After a pillar is made a barrier on the flooring, strips of the same length can show up as several separate segment variants instead of one. Identical strips should merge into a single variant with the full count, so the project's variant list and quantities are correct.

Today the segment constructor first drops vertices whose `GetVertexType` is `Linear` from the raw `basepoints`, and only afterwards calls `RoundPoints(10)`. When a strip is rotated, floating-point error can push a middle point just off its line. It is then not classed as linear, survives the filter, and after rounding sits back on the line as a redundant vertex. Two strips that should match then end up with different `Geometry`, and probably for that reason they do not collapse into one variant. The fix is to round first and then run the linear filter on the rounded list, so that the middle point is judged where it actually ends up.

Rounding before the filter could make neighbouring points coincide. How `GetVertexType` treats duplicate points still needs a look. `Length` and `Width` come from the bounds of `Geometry`, and dropping points that lie on a line between others should leave those bounds unchanged. In the test, I remove the `GroupBy`/`Sum` workaround and assert the variants directly. There should be exactly one 400 variant with count 5 and one 500 variant with count 45.